A few tests in this file promise more than they check. One says a changed password is kept only when the service accepts it, and another says an answered trial starts a cooldown kept in the cache. Neither connects the service's reply to what gets saved. Each one fills in the stored value by hand and then reads it back. They pass whatever the app does, so they give a false sense of coverage. The suite should only contain tests whose names match what they actually assert.

I read AChangedPasswordIsKeptOnlyWhenTheServiceTakesIt and AnAnsweredTrialStartsTheCooldownKeptInTheCache, and both split into two unrelated halves. The first half of each stubs a reply and checks the parsed result: a failing status from "/user/password" is not IsSuccess, and a dialog is present in the ensure-trial data. The second half builds a Guest account, or a DLLCacheData with a FreeTrialInfo, sets the value itself, saves it and reads it back. Nothing in the code under test decides whether the password or the timestamp gets stored. The "only when" in the first name and the "starts" in the second are never exercised. What is really tested is that Save and SaveCacheData round-trip a field.

I could rewrite them to drive the real view-model logic. The trial comment points at MemberShipForFreeViewModel.StartButtonCounter. That logic is probably hard to reach from this API-level test class, and a rewrite would be a different test anyway. The honest step here is to drop both. The reply parsing they also touch is probably covered elsewhere, but that still needs a look. The neighbouring test AReferrerCodeThenTheDeviceInfoEndTheReferrerEntry stays as it is.

The same problem sits in the account test in the other test file. It merges the reply into a LetsAccount through MergeIntoLetsAccount, saves it and reads back GID, RID, Username and Edate. That is again a cache round-trip dressed up as API behaviour. I am trimming it to the typed model and the dialog's APIUrl and ApiMethod, and renaming it to match. I am also dropping the gid, rid and edate fields from its stub reply, since nothing asserts on them any more.